Some members annotate return nullability with `[return: CanBeNull]`, while most of the codebase writes plain `[CanBeNull]` on the method. The conversion operator and `FromEasyUADataChangeNotificationEventArgs` on `UADataChangeNotificationPayload<TValue>` should follow the usual style, so annotations read and behave the same everywhere.

Both the implicit operator and `FromEasyUADataChangeNotificationEventArgs` carry `[return: CanBeNull]` beside `[ContractAnnotation("null => null; notnull => notnull")]`. Elsewhere the convention is a bare `[CanBeNull]` on the member, as on `TryDeserialize`. JetBrains' `CanBeNull` on a method already describes its return value, so the `return:` target adds nothing. It only makes these members look different, and probably different to any tooling that reads the attributes by target. I will switch both to plain `[CanBeNull]` and leave the contract annotation and the `[CanBeNull]` parameter untouched.

I should not sweep every `return:` target. `ContractAnnotation` is applied with `return:` on `UABrowsePathElement`, and that is a separate question that I will leave alone. The same cleanup is needed in other files, such as `GetService`, `GetPassword` and several conversion operators. No behaviour changes. A check could confirm that `CanBeNull` now sits on the method rather than on its return parameter.